This file no longer builds against the current contracts: the reference to `ElementsContenus` still treats it as a namespace, but it is now probably a type holding the contained elements. It needs to compile again and keep using those elements unqualified, in step with the rest of the contracts update.

Right now the file brings in `SynoVex.Welnolia.Refonte.DataContracts.Domain.Enregistrement.ElementsContenus` with an ordinary using directive. That only works if it is a namespace. Since it is probably now a class that holds nested types or static members, C# rejects the directive. The smallest fix is `using static` on the same name. It puts the nested types and static members back in scope, so the code below can stay as it is. Qualifying every use or adding an alias would also work, but either means editing each call site for no gain.

One risk is that a nested name could clash with something from `Models.Enregistrement`, `Constants.Enregistrement` or the other imported namespaces, which would give ambiguous-reference errors. That still needs checking. The supplier rename in the tree combobox view models (the `Fournisseur` member used there moves from `AgenceFrancePresseESA` to `Welnolia`) is part of the same update, and any use of the old member in this file would need the same change. A full build is the main check, plus a look at whether the renamed supplier still shows up and resolves in the combobox trees.